When the exporter is given invalid command-line input, it prints an error and the legacy help text but still exits with code 0. Scripts and CI jobs therefore cannot tell a rejected command line from a successful run. Invalid arguments should produce a nonzero exit code. Running with no arguments, or explicitly asking for help, should still exit 0.

Right now, when argument parsing fails, the program logs a CommandLineError, calls ShowLegacyHelp, and returns 0 no matter why it got there. That one path handles three cases: a bare invocation, an explicit help request, and real errors such as a missing trace, an unknown output format, an unparseable profile, or mixing a config file with a trace/profile pair. The fix is to keep the shared help-printing path and work out the exit code at the return. It should be 0 if args is empty or if any option instance has CommandLine.MainOptions.Ids.Help, and 1 otherwise. I use a null-conditional check on optionInstances because parsing may fail before that collection is filled. Comparing with == true makes a null count as "not help", which gives 1. I prefer this to splitting the path into separate returns because the help output and the logging stay the same for every case.

Every test that expects help plus exit code 0 for bad input now needs to expect 1. In ErrorIsWrittenToStandardErrorWithTheHelpOrAnExitCode that covers the missing trace, the json output format, bad.wpaProfile, the config-plus-trace conflict, and a trace with nothing to export. The help-printing test for invalid options also moves to 1, while its Usage:, stderr-count and no-output-folder checks stay as they are. It would be worth pinning down that empty args and the help option still return 0.